The rounded backing plate behind the centre dock handlers only lines up with the handlers while the panel sits at 0,0. Anywhere else it is drawn shifted away from them. It should line up with the handlers wherever the panel is placed.

The plate's paint code takes its starting point from the panel's own Location and then draws an 85×85 shape with a fixed corner radius of 20. A control paints in its own client coordinates, though, so Location is already baked in by the time painting happens. Adding it again moves the plate by the panel's offset from its parent, which only cancels out at 0,0. The fix is to start from PointF.Empty. I won't subtract Location somewhere else or pin the panel to 0,0, because that would keep the double offset and only hide it. The width, height and radius stay as they are.

While I'm here, the comment on the DefaultWithMarker layout is wrong. The handler positions stay as they are, with Left at x=70 and Right at x=0. But the comment claims Left's arrow points left and inward. I'll correct it to say the arrow points right, outward like Top and Bottom. I'll also note that the drop side comes from where a handler sits, probably via DockControl.CrossSide, though that still needs a look. A test should place the panel at a non-zero location and check that the plate's bounds start at the client origin and match the handler layout.